Web-side product identifiers in the ASPDNSF product model are held as 64-bit integers. Some storefronts probably use identifiers that are not purely numeric, so those values cannot be stored or mapped. WebProductId on ASPDNSF_Product should accept any textual identifier a storefront returns, and it should match how the same field is typed on the ASPDNSF and Api2Cart variant and product models. Otherwise product sync breaks for carts whose IDs are not numbers.

Right now ASPDNSF_ProductDataRow declares WebProductIdEntityColumn with typeof(long), and the WebProductId property reads and writes it through GetColumnValue<long> and SetColumnValue. A numeric type rejects any identifier containing letters or separators. It also forces parsing wherever the value comes from an external API. The sibling models are moving to string at the same time: Api2Cart_Product.WebProductId, and WebProductId and WebVariantId on both variant models. Leaving ASPDNSF_Product on long would give the same concept two types across the models, and any code joining products to variants on WebProductId would then need conversions.

I'll change the column metadata and the property together to string, so the entity column type and the accessor stay consistent. A mismatch between them would probably fail at runtime inside GetColumnValue. The other option is to keep long and add a separate text field for non-numeric IDs. That would duplicate the concept, and it still wouldn't line up with the Api2Cart models, which already treat WebProductGUID as a string. I'm leaving WebProductGUID on this model as Guid, as the variant change doesn't cover it. Id and CompanyCode also stay long.

Call sites that assign or compare WebProductId as a number need a look. They will stop compiling or will need ToString and parsing removed. The underlying database column is probably numeric and will need a migration to a text type, with existing values converted. A string also introduces null and empty values where a long defaulted to zero, so lookups need to handle that. A test should round-trip a non-numeric ID such as one with letters through the row. It should also check that an existing numeric ID still matches its variant's WebProductId as a string.